The value converter for log items returns a boxed int in its branch for a double target type, even though a double is requested. WPF may then fail to apply the result, or only convert it loosely. That branch should return real double values so bindings such as opacity or width get the type they expect.

In the branch for targetType == typeof(double), the converter casts value to AnyLogItemType and switches on ChoiceSelectedElement. It returns 0 or 1 as int literals, and the comment above it admits the result is a boxed int. A boxed int cannot be unboxed as a double. Any binding target, or caller, that treats the result as a double can therefore fail or skip the value. The fix is to return 0.0 and 1.0 everywhere in this branch: the null case, every named case and the default. I also need to update the comment. Casting at a single exit point would work too, but every case already returns directly, so changing the literals keeps the structure as it is.

The mapping must not change. Comment, InstructorFeedback, DrugEvent and event_ map to 1. ParameterValues, FastForwardStart, FastForwardStop, InitialParameterValues, the default and null map to 0. A test should call the converter with typeof(double) and check two things: that the result is a double, and that each of those inputs gives the right value.